When a certificate-encrypted PDF is opened by a recipient whose permission bits happen to cover every permission, the document reports owner access. Owner access should come only from the owner password. Public-key recipients should get exactly their granted permissions and never full owner rights, such as being able to remove encryption.

Right now the public-key path builds its StandardSecurityHandler with an owner flag computed from the permissions. The flag is true whenever the permissions, masked with PdfPermissions.All, equal All. So a recipient entry that grants every bit turns into owner access, and that unlocks owner-only operations like RemoveEncryption. Recipient permissions belong to each recipient and are not an owner credential, so I pass ownerAccess: false unconditionally. I considered tightening the mask check instead, but any rule based on bits would still mix up "all permissions" with "owner".

Permissions in PdfDocument also needs to follow this. It should return All when IsOwnerAccess is true or no handler exists, and otherwise return the masked security.Permissions. A test should open a recipient document and assert that IsOwnerAccess is false, that Permissions match what was granted, and that RemoveEncryption throws. The password-owner case should still report All.